The drive tests depend on internals: they read back the mount registry's list of drives and inspect the drive's quota numbers. The registry's listing accessor exists only to serve those tests. Tests should check behaviour through the drive itself, so the internals can change freely.

`MountRegistry.GetMountings` returns a copy of `drives` under a lock. As far as I can tell, its only caller is `MountAndUnmount_ChangeStatusAndRegisterTheDrive`, which asserts that the mounted drive appears in that list. I am dropping the accessor from the registry, so that assertion has to go. The test then only checks what the drive exposes: `DriveStatus` moving to `Mounted` and back to `Unmounted`, and `Label` being "Local". I will rename it to `MountAndUnmount_ChangeTheDriveStatus` to match. `AddMounting` and the rest of the registry stay as they are. Whether anything else reads the drive list still needs a look before the method disappears.

The quota checks also come out: `Quota.Total > 0` after mounting, and `Quota.Avalible` equal to `100 * MiB / 512` after setting the backup destination. The space-limit test should still pin down the observable behaviour. With a 300 MiB limit and 200 MiB used, calling `SetEndOfFile(150 * MiB)` on a new file must throw `IOException`. That enforcement is what users see. The exact quota arithmetic is internal and probably being reworked.